The shared grid view base class is missing several things that the list screens and wizards keep needing, and they end up copied into each view. Views cannot choose how the grid virtualizes its rows. There is no common way to show only active records, only inactive ones, or all of them from a toolbar button. Putting the add button first in the right toolbar is repeated per view. The flag on the filter-preset method reads backwards at call sites. I want these provided once by the base, with current behaviour unchanged for views that don't opt in.

Today the base view carries IsVirtualizing but nothing about the virtualization mode, so a derived list cannot ask for standard containers instead of recycled ones. I'll add a VirtualizationMode property with change notification and default it to Recycling. The goal is that views which never set it keep their current behaviour, but the grid template still needs to bind to the property, and I need to confirm that Recycling matches what the grid does now.

InitSelection parses "Filter:Value" lines. When its flag overwrite is true, it clears the selection of every custom filter that is not named. Callers pass a bare true or false, and "overwrite" is easy to misread as "replace the named values". The question a caller actually cares about is whether the other filters keep their selection. I'll rename the flag to cumulateFilters and invert the test, so the clearing happens when it is false. The pivot-settings restore passes false, which keeps exactly its present behaviour. Every other caller in the project has to be flipped by hand. Because the type stays bool, the compiler will not catch a missed one, so I need to search for every call.

Several views want a three-state filter on whether records are active. Each could hold its own bool? and button, but that would be copied many times. Instead the base gets ShowFilterActive, which is null for all, true for active and false for inactive. Derived views read it in their custom filters and report subtitles. The base also gets a drop-down toggle. Its main command cycles through the states: all, then active, then inactive, then back to all. Its menu items set a state directly. ExecuteToggleFilterActiveCommand treats null as all, a bool as that state, and any other value as "next in the cycle". That is why the main command passes the string "toggle" and not null: null would mean "all" rather than "advance". After the state changes it calls the virtual DoToggleFilterActive hook, then UpdateFilter. The style and tooltip are computed from the state, so the setter must also raise change notification for both of them. The toggle stays Collapsed by default, so only views that make it visible show it. The commands are disabled while IsLoading is non-zero.

GetFilterActiveCommandButton builds the JCDropDownButton in code and binds it to these properties, with the view as DataContext. It also binds IsEnabled to IsLoading through JCNullOrEmptyConverter. How that converter treats an integer count is unclear to me, and I should check it against the command's own IsLoading == 0 rule.

UpdateFilter becomes protected internal. Other code in this assembly can then trigger a refilter, while outside assemblies can still only reach it from derived classes. Any overrides in derived classes in this assembly must change to the same accessibility, otherwise they won't compile. SetAddItemCommandToolbarItem inserts the add button at position 0 of RightToolbarItems. It only does this if no standard item there already uses AddItemCommand, so calling it twice is harmless.

Tests should cover the following. InitSelection with false clears the unnamed filters, and with true leaves them alone. A restored pivot layout still clears them. The toggle goes through all, active, inactive and back to all on repeated non-bool calls, and null and bool parameters set the state directly. The state, style and tooltip notifications fire only when the value actually changes. UpdateFilter runs after each toggle. The commands refuse to run while loading. Repeated calls leave exactly one add button, in first position.